The pet never shows the first hat in the hat list. Choosing the hat at index 0 leaves the pet's hat sprite unchanged. Every other hat appears correctly. Players who pick that first hat should see it on their pet, the same as any other hat, in all the places where the pet's skin is applied.

In PetSkinController, there are three places where the axolotl skin is applied. Each one sets the hat only when HatsDataManager.GetCurrentHat(0) is strictly greater than zero, and then calls HatsDataManager.GetSprite with that value. The value seems to be an index into the hat list, so index 0 is a real hat. The strict comparison treats it like "no hat", and hat.sprite is never assigned for it. The guard should accept zero and still reject negative values, which probably mean no selection. I'll change all three checks to greater-than-or-equal-to-zero and leave the surrounding skin and gills assignments alone.

I still need to confirm what GetCurrentHat returns when nothing is equipped. If it returns 0 for "none" rather than a negative number, this would wrongly put hat 0 on every pet. I also need to confirm that GetSprite handles index 0. A test should cover three cases: hat 0 shows its sprite in each of the three paths, a higher index still works, and a negative value leaves the hat sprite untouched.